After switching accounts, the lottery still shows the previous account's draw state. The new account's free draws and the red point on the lottery button come out wrong until the game is restarted. Lottery state should start fresh whenever the account changes, as it does on a clean start.

The LotteryManager.Instance getter creates the singleton lazily and then returns it unchanged for the life of the process. Its _dict of draw data and its _bFirstReq flag are never reset, so after an account switch the first-request logic believes the data is already loaded. The new account then sees the last account's free draws. The tests currently cover this up in ToTown by clearing PetInfo and setting _bFirstReq to false by hand. That helper should go back to only calling G.ToTown.

A switch of account creates a new NetWorkCallBack on PublicHolder.Instance. I can key on that: keep the callback the cache was built for, and when it differs, clear _dict and reset _bFirstReq. PetInfo.Instance gets the same treatment, which keeps the two consistent. This beats hooking a logout event, because readers reach the instance through the getter, though PetInfo's OnActived reads its static field directly. I'll guard against a null PublicHolder.Instance. A test should make a new account, go to town, and assert CheckCanUseFree(1) is true.